The company model is harder to read than it needs to be. The highway-connection parsing uses meaningless names like array and array2, and it creates a redundant extra variable before adding each entry. The logo URL makes an explicit ToString() call that string interpolation already covers. Please tidy these spots so the code reads clearly, while keeping the URLs and parsed connections exactly as they are now.

The getter that builds the highway-connection list trims '#' from HighwayConnectionsString and splits on '#' with StringSplitOptions.None. It then splits each piece on ';' and copies indices 0 through 3 into HighwayNumber, Distance, ConnectionNumber and ConnectionName. The names array and array2 say nothing about what they hold. The code also assigns the finished HighwayConnection to a second local, item, just to add it. I'll rename them connections and values and add highwayConnection to the list directly. LogoPath calls CompanyID.ToString() inside an interpolated string, which interpolation already does, so I'll drop the call.

This is readability only, so behaviour has to stay identical. The Trim and Split calls and the comment about empty entries needing four fields stay as they are. That includes what happens when a piece has fewer than four fields, since tightening that would be a separate decision. Dropping ToString() should give the same text for whatever type CompanyID is. A test should pin down that a multi-entry string parses to the same four fields per connection in order, and that LogoPath for a known CompanyID matches the current output.